On the fuel list, the tab highlight can disagree with the records shown. When no "2" or "3" selection is passed, for example on the way back from the add page, the approved list loads, but the Approved tab is not re-highlighted and an earlier tab can stay highlighted. The Approved tab should always look selected then.

In OnNavigatedTo, a "2" fuelType parameter calls UnApprovedTapped and "3" calls PendingTapped. Any other value falls through with no visual update, but a missing parameter still loads the approved list ("1"). The comment says the Approved visuals are "kept". That is only true on a first visit. Coming back from the add page after tapping Pending, the Pending highlight probably stays while approved records are listed. The status codes also appear on the model's Approved field: 1 approved, 2 rejected, 3 pending.

I add an else branch that calls the existing navigateBack helper. It probably resets the tab visuals to Approved, but I need to confirm it does only that and does not pop the page or reload the list twice. I also update the comment to cover "3" and the return from the add page. A test should submit a filled form, check that the Fuel list is the current screen, then tap Pending and find the new record listed.